Several rating test classes each build the same express RateRequest by hand: service and packaging 01, origin and destination parsed from "country:postal:state" strings, meter, account, ship date and rate type, then a RateBean call over a data directory. These copies drift apart. One requires a state on the destination, another does not. The setup should live in one place so the tests stay consistent.

This test's Rate method splits origin and destination on ':' and reads d[2] unconditionally. A destination without a state would therefore throw. Another test already guards that with d.Length > 2. A third test builds Location objects directly and uses its own origin. All of them set the package count to 1 and wrap the data directory in java.util.Properties before calling RateBean.getRate. I'll move this into a single public static helper next to CopyDirectory in the shared sample-data class. It takes a params UserPackage array and returns the whole RateResponse, because one caller needs the full response while the others only want getActualRate or the first package rate.

For this file, Rate shrinks to a single call that passes "123456789", meter "1234567", an empty rate type and "20260115", then takes the first package rate. Nothing about what these tests assert should move. The helper sets each package count to 1, which matches what this code does now.

The destination-state guard becomes the shared behaviour. A state-less destination such as "DE:10115" in the other test has to keep working. The origin state stays mandatory, since o[2] is still read.

The Location-based test has to switch to strings, so its Domestic helper becomes a constant. I'll also check that the shared class picks up the com.priravik.rate usings.